The fortune panel script still uses leftover local names that no longer fit what they hold. The XML readers call their node list and node "grid" nodes even though they hold fortune messages and cricket facts, and the random pick and the document carry leading underscores that look like field names. The project is cleaning up naming across several scripts, so these locals should say what they are and follow ordinary local-variable style. Behaviour must stay exactly the same: the same files load, the same entries are picked, and the same shown-flags are read and written.

Right now the fortune panel has two XML readers and two pickers. The first reader loads the "FortuneMessages" text asset from Resources and takes every "MessageObject" element. The second loads "CricketFacts" and takes every "Fact" element. Both copy each node's Id and Message text into a pair of parallel lists. The pickers pick an index with UnityEngine.Random.Range(1, 10000) modulo the list count. If PlayerPrefs already marks that id as shown, they remove the entry from both lists and try again. Otherwise they show the message and set the flag to 1. The code runs correctly, but the locals are named _xmlDocument, _gridNodes, _gridNode, _i and _rand. The underscore prefix reads like a private field, and "grid" probably comes from some other parser, since nothing here is a grid. Anyone reading the loops has to keep translating the names in their head.

I'll rename these in place, with no restructuring. The document becomes xmlDocument and the loop counter becomes i. The list and the node become messageNodes and messageNode, and I'll use the same names in the cricket reader too. A Fact element is still a message entry in the sense the lists use, since it fills cricketMessages. The random pick becomes randomIndex, which is what it is used for every time: the lookup into the id list, the two RemoveAt calls and the text lookup. The code does suggest merging the two near-identical readers into one helper that takes a resource name and tag. I'm not doing that here. It would change structure at the same time as names, and the goal is a pure rename that is easy to review. The same goes for the modulo pick. The existing comment explains why it still gives a valid index, and I leave it and the other comments alone.

Edge cases are worth checking, even for a rename. Every use of each old name must move to the new one inside the same scope. If I missed one, it would fail to compile rather than quietly change behaviour, because none of the new names shadow a field as far as I can tell. I should still confirm that the class has no field called messageNodes, randomIndex or xmlDocument, because a matching field would be shadowed without any error. randomIndex and idString appear in both picker methods, but each is local to its own loop body, so the names can repeat there. The null-reference risk that the header comment warns about, a MessageObject missing its Id or Message child, stays exactly as it is.

Nothing else has to change for this file. The string keys "IsThisFortuneShown" and "IsThisFactShown", the resource names and the tag names stay byte-for-byte identical. That matters, because saved PlayerPrefs from earlier sessions have to keep matching. The same naming pass goes through MissionManager, where equipmentlist and equipmentItem become missionNodes and missionNode and val becomes isCompleted. It also goes through GameManager, where rand1 becomes delay. I'll keep the style consistent with those.

For verification, the point to pin down is that behaviour is unchanged. With a fixed random seed and a known PlayerPrefs state, both pickers should show the same message and set the same flag as before. Already-shown entries should still be dropped from both parallel lists together, so that ids and messages stay aligned. Loading both XML assets should still fill lists of equal length, one entry per MessageObject or Fact element.

A clean compile plus that check is enough to trust the rename.